This Karot report still shows Windows message boxes while it is being built: when footnotes are missing on a station that is not compatible, when no chart rows exist, and when the test hammer subreport lacks a footnote. That blocks unattended or batch printing and ties the report to Windows Forms. The sibling Karot reports already report such problems through an error message the caller reads, with no dialog. This report should work the same way. It should also average compressive strength per report number and use the shared report settings and helpers for the logo, QR code and barcode.

Right now the constructor stops early in three places, and each one calls MessageBox.Show before it returns. The first is when vwRaporDipNot is empty and ReportSettings.IstasyonUyumlu is false. The second is when vwGrafikKarot has no rows. The third is when the test hammer subreport fails its check on a station that is not compatible. The DialogResult from each call is stored and never read, so the user's answer changes nothing. The code returns either way. The only thing a dialog does is interrupt the caller, and it pulls System.Windows.Forms into a report class. The other Karot reports, such as RptKarotBasincDeney and RptKarotBasincDeneyEkli, now set Hata and return. The caller then decides how to show the message. I want this report to behave the same way.

So I replace each dialog with an assignment to Hata and keep the early returns exactly where they are. Control flow does not change: the same conditions still skip the map edits, the data load, the averaging and the subreport setup. Once nothing calls MessageBox, I can remove the using for System.Windows.Forms. I keep the existing Turkish message text as it is. It still ends with "İşleme Devam edilsin mi?" and still passes Degiskenler.SistemTarihi as an extra format argument that the string never uses. The third dialog also had its own caption and a Hand icon. Both go away, because Hata carries only the main text.

The subreport check also needs to change. It currently reads rTestCekici.HasData. The test hammer report now sets DipNotVar from whether it found footnote rows, and only when it has test rows, so the condition should test DipNotVar. That is a change in meaning: the check now asks whether the subreport has a footnote, not whether it has data. The comment should say that. I still need to confirm what DipNotVar defaults to when the subreport has no rows at all. I expect false, which would still stop setup.

The other edits bring this report in line with the base class. The static CyritiaReport helpers give way to the base report's facilities. QR and barcode generation now go through CreateQrCode and CreateBarCode, as the sibling reports do. The logo path comes from ReportSettings.LogoFileName instead of HelpfulFunctions.AppHelper.GetSetting("LogoPath", ...). The VarMi check still hides the picture box when the setting is empty. CyritiaReport.EditControlsForMap(this, true) becomes Detail.Visible = true. I should check that the old helper did nothing else this report depends on. If it toggled other controls, those need handling too.

The per-group average currently reads Kobulay. It should read BasincMukavemeti, the compressive strength column the sibling reports use. The grouping by RaporNo as text stays the same. GroupBy only produces groups that have rows, so Average never sees an empty sequence. Any other reference to Kobulay in this file or in its bindings probably needs the same rename, and I need to look for those.

Tests should check four things. First, building the report with no footnotes on a station that is not compatible sets Hata to the expected text and shows no dialog. Second, an empty vwGrafikKarot sets Hata to "Rapor grafiği bulunamadı!". Third, a subreport without a footnote on a station that is not compatible sets Hata and stops setup. Fourth, three rows in one report number with BasincMukavemeti values 20, 24 and 28 average to 24. A logo test should confirm the picture box is hidden when the setting fails VarMi.